The PTAL run list built by GetAllPTAL in the Spitfire service disagrees with what GetPTALResultHeaders returns for the same project. It works from the general result headers and only borrows a few fields from the matching PTAL headers, so runs can show up with mismatched or missing details, and archived runs can appear. Users should see one consistent list of PTAL runs wherever it is requested: the active PTAL headers, newest first. Otherwise two screens over the same data can show different runs and values.

GetAllPTAL is an iterator. It reads _ptalDatabaseService.PTALResultHeaders and sorts them by PTALResultHeaderId descending. If that collection is null or empty, it yields nothing and opens no database context. Otherwise it opens a context for the active project and collects the referenced ResultHeaderIds. It then queries ResultHeaders filtered by a predicate of the form `predicate.Any(p => p.Contains(x.ResultHeaderId))`, which is an odd shape, and orders the result by ResultHeaderId descending. For each row it picks a PTAL header through GetPTALResultHeader and builds a PTALResultHeaderContract. Fields such as times, walk settings, name, ArchivedOn and ResultType come from the general result header. Grid size, catchment, reliability and the warning flags come from the chosen PTAL header. It also makes separate calls per row for origin and destination names and for the item count through _resultService.GetPTALResult.

The underlying problem is that PTAL runs live in their own header table, yet this method treats the general result header table as the source and the PTAL table only as a filter and a place to look up extra fields. Nothing in this path checks ArchivedOn, so archived runs come through. The output order follows ResultHeaderId rather than the PTAL header order. The same contract is built differently here than in GetPTALResultHeaders, which already lists PTAL runs from the proper table. Having two builders is what lets the lists drift apart.

I could patch the existing query by fixing the predicate, adding an archive filter and reordering. That would still leave two copies of the mapping to keep in step. Delegating GetAllPTAL to GetPTALResultHeaders gives a single definition of "the PTAL runs". I will also rewrite the summary so it states what callers now get: active headers, newest first.

This changes a few behaviours that callers may notice. The method stops being a lazy iterator that holds a database context open while the caller enumerates. Whether the result is now eager depends on GetPTALResultHeaders, and I still need to check that. Archived runs will probably no longer be returned, so any caller that relied on seeing them needs a look. "Newest first" in the other method may be based on a different key than ResultHeaderId, so the ordering can shift. The per-row fields, such as NumberOfItems, the warning flags and the origin/destination names, will be whatever GetPTALResultHeaders fills in. I should confirm it covers everything the old contract set. After this, GetPTALResultHeader and possibly some injected services may have no callers in this path; I need to check their other uses before tidying up.

A test should check that GetAllPTAL returns the same items in the same order as GetPTALResultHeaders for the same data. It should also pin down that an archived or inactive PTAL header is left out, that several headers come back newest first, and that an empty or missing PTAL header set gives an empty sequence rather than an error.